The record-list classes still refer to the old record base type by its old name, Record2. They also iterate selected rows as ScheduleView and pull in namespaces such as Dalriza.Database that they no longer need. The base record type is now DataRecord in Dalriza.Record, so these lists should use it throughout: selection loops, CreateRecord, AdjustNewRecord and the identity checks. The goal is for the project to build against the renamed type with no change in behaviour.

In ProjectRecordList3, the selection method loops over the ArrayList from the Project table's Select and types each element as ScheduleView. It passes each element's DataRow to FindMatchingRecord and keeps the result as a Record2. CreateRecord and AdjustNewRecord override base members declared in terms of Record2. AdjustNewRecord calls Record2.IsUseableIdentity before casting DefaultResultAreaId and DefaultParentDreamId to Guid. The base record type has been renamed to DataRecord, so every one of these references is stale.

I will switch the loop variable, the local, both override signatures and the static IsUseableIdentity calls to DataRecord. The overrides have to match the base declaration exactly, which means a cast or wrapper would not compile. I keep the logic as it is. Rows with no matching record are still skipped, each default is applied only when it is a usable identity, and the Guid cast still throws for non-Guid defaults, as the comment says. Once nothing here refers to Dalriza.Database, that using can go, and Dalriza.Record stays. I should still check that every element the table's Select returns really is a DataRecord exposing DataRow, because a foreach with an explicit type casts each element at runtime.

The sibling lists need the same rename: CalendarRecordList, DreamResultAreaList, ResultAreaRecordList, GoalStepView and GoalRewardList. They also use IsValid and IsPopulated, which become DataRecord.IsValid and DataRecord.IsPopulated. A test should confirm that selection returns only records that already exist in the list. It should also confirm that a new record receives the default ids only when they are usable.